Outside a report, the deposit line listing should show only recent tenders. A cheque with no readable date should be treated as dated today, so it still appears. This behaviour has no test coverage today, and the filtering rule needs a test that pins it down so it cannot silently regress.

The test already loads a deposit's tender lines and checks the report view, where every cheque shows up. Line 2 carries an idtValue of 20240601. Line 3, cheque 777, probably has no readable date. What is never checked is the non-report call of CXmls.xmlDepositLines: judging by the expected result, passing 1 rather than the report flag leaves out older tenders. So I want to pin down what that call returns before the deposit is deleted.

The assertion should compare the full, ordered set of iLineId values against just "3". That proves two things at once: the dated 2024 cheque and line 1 are dropped, and the undated cheque survives because it counts as today's. Comparing the whole sequence, not just checking that line 3 exists, catches both leaks and losses. I also need to check that System.Linq is available for Cast and Select on the XmlNodeList.